When the application runs under Mono, numbers typed into the numeric spin boxes are sometimes lost. If you type a value over the initial 0, or type a new value right after one has just been accepted, the box keeps its previous number. The typed text is thrown away. This affects the master/slave address ranges in the network scan dialog, poll rates, UDP port, network number, firmware recovery address and similar fields. Scans then run on the wrong range and settings are saved with the wrong value. Typed numbers should be taken exactly as they are on .NET.

The network scan dialog declares four spin boxes as plain System.Windows.Forms.NumericUpDown: _masterNudFrom and _masterNudTo for the master network range, and _slaveUpDownFrom and _slaveUpDownTo for the slave range. Under Mono, UpdateEditText leaves ChangingText set when the text it writes is the same as what the box already shows. That happens with the first 0, or with a value that was just taken. The next text the user types is then treated as the control's own change, so Value keeps the old number and the typed value is dropped. A scan range typed over the defaults can therefore silently stay at the old bounds.

The displays controls already solved this locally with a private nested subclass. It overrides UpdateEditText, calls the base, and then sets ChangingText to false, which is how .NET's own control leaves it. I don't want to copy that private class into every form that has a spin box. Instead I'm moving it into a shared public class, JALBERIO.UI.Controls.NumericUpDown, with the same override and a more general comment. Each form then refers to the shared type. It derives from the framework control, so every property, event and the ISupportInitialize BeginInit/EndInit calls in the designer code keep working. Only the declared type and the constructor call change. Any code that reads these fields as System.Windows.Forms.NumericUpDown still compiles, because the new class is a subclass.

In this form that means changing the four field declarations and the four constructor calls in InitializeComponent. The same swap applies to the other forms: both poll-rate dialogs, the firmware recovery address, the connection dialog's UDP port and network number, and the single/range address dialog. The displays control must drop its nested class and use the shared one. Its fields are declared through a bare NumericUpDown name, so I need to check that none still resolve to the framework type. I also need to confirm that every assembly using the shared class references the project that holds it. Other forms not in this set may still create the framework control and need a look.

Clearing the flag unconditionally after the base call should be harmless on .NET, where it is already false afterwards. It also covers both triggers: the initial 0 and the re-display of a just-accepted value. A test should create the control, type a new number over the initial 0, move focus away, and check that Value equals the typed number. It should then type a second number right after and check that Value changes again. Arrow-key and programmatic changes to Value should also still update the shown text.